Denying a real-friend achievement request does not work. The deny command sends the user id under the recipient field, but the server expects the id of the user who sent the request. Denials should reach the server correctly and reject the intended request.

Right now NwSCWebCmdRealFriendAchiveDeny takes a userId, puts it into ApiParam.to_trn_user_id, and serializes that with SetSCWebData. The doc comment says the same thing. For a deny, though, the relevant party is whoever sent the request I am rejecting. So the parameter that is probably expected is from_trn_user_id, and the current payload names the wrong side of the relationship.

I will rename the field on ApiParam to from_trn_user_id, assign userId to it, and update the summary comment. Renaming is better than adding a second field, because sending both keys could confuse the server. JSON serialization most likely uses field names, so the rename changes the key on the wire, which is the point. I still need to check the callers. They should pass the requester's id, not the current user's id. I also need to check whether the accept or other friend commands make the same mistake. A test should serialize the command and assert that the JSON contains from_trn_user_id with the given id and no to_trn_user_id.